The combo box dataset filter code still refers to the old per-product person-type enums (separate BatBase and BirdBase ones) and to the old subsystem enum. Shared code now uses one consolidated person-type enum and one subsystem enum, so this file no longer fits the rest of the project and probably fails to build. The ringer, finder, helper/group, Zentrale, predator, bat and host-tree lists should keep filtering the same records as before, using the current enums. Nothing a user sees should change: each combo must still offer exactly the same people and species.

Inside Check_Dataset, a Select Case on eComboDatasetTyp builds StrRowFilterA for each list. For the person lists it joins enum values onto strings like "ID_Personentyp=" and "AND Beobachter <> ''". The comment above those lines says the enum values go into the filter as their numbers. The BatBase cases use clsEnums.ePersonentypBatBase.Beringer and .Finder. The BirdBase cases use clsEnums.ePersonentypBirdBase.Beringer, .Finder, .Helfer, .Gruppe and .Zentrale. Further down, the Beutegreifer, Fledermaeuse and Traegerbaeume cases call GetIDArtInSQLFromIDSubSystem with members of clsEnums.eIDSubSystem. Each of them replaces RowFilterExtended with an "ID_Art IN (...)" clause when the returned list is not empty.

The shared code has moved on from these enums. Neighbouring code now uses clsEnums.eSubSystem.MBCS_Fledermäuse when it checks tblArtenIDMapping. The BirdBase functions have swapped eID_AliasTyp for eAliasTyp. Person types are probably merged the same way, into a single clsEnums.ePersonentyp whose members carry a product prefix. That leaves this file pointing at names that are gone. Getting it to compile and keeping the filters right is the whole job.

I map each old reference to its prefixed counterpart. BatBase Beringer and Finder become ePersonentyp.BatBase_Beringer and BatBase_Finder. The BirdBase ones become BirdBase_Beringer, BirdBase_Finder, BirdBase_Helfer and BirdBase_Zentrale. The old BirdBase Gruppe has no member named exactly that, and the meaning matches BirdBase_BeringerGruppe, which is also what the BirdBase_BeringerGruppen case is about. The subsystems become eSubSystem.MBCS_Beutegreifer, MBCS_Fledermäuse and MBCS_Traegerbaeume. The old name TraegerbaeumeFraßbäume turns into plain MBCS_Traegerbaeume. The umlaut in MBCS_Fledermäuse is awkward in an identifier, but the other shared code spells it the same way, so I keep it. I could have added local aliases or casts to the old numbers. That would hide the consolidation and keep two sources of truth, so I reference the merged enums directly.

The real risk is in the numbers. The filters hold the enum's numeric value, so a merged member that kept its name but changed its value would quietly match a different set of rows in the person table. No compile error would show it. I need to check that each new member has the same integer the old per-product member had. If the merged enum renumbered anything, the stored ID_Personentyp values and tblArtenIDMapping.ID_SubSystem would have to match the new numbers, and that needs a separate look. The parentheses around the OR pairs and the Beobachter condition stay as they are. The rule for the subsystem cases also stays: an empty list keeps whatever RowFilterExtended the caller passed.

Other places may still use ePersonentypBatBase, ePersonentypBirdBase or eIDSubSystem. Examples could be person editors, import code and report filters. A project-wide search for those names is needed before the old enums can be dropped. GetIDArtInSQLFromIDSubSystem must take the new eSubSystem type as its parameter. Otherwise these calls need a conversion, so that signature needs checking too.

A test should build each combo dataset type and check the resulting StrRowFilterA against the expected literal string with concrete numbers. For example, BirdBase_Zentralen should give "(ID_Personentyp=<n>)" with the same n as before. For Beutegreifer, Fledermaeuse and Traegerbaeume it should check that a subsystem with mapped species overrides RowFilterExtended. It should also check that a subsystem with no mapped species leaves the caller's filter in place. Comparing row counts against a known database before and after would catch any renumbering.